Level thumbnails leak materials. Every time a thumbnail's status display is refreshed, a new copy of the level's status material is created, and none of the copies is ever freed, not even when the thumbnail is destroyed. Memory grows as the level-select screen is used. Each thumbnail should own at most one material at a time, and that material should be freed when the thumbnail goes away.

Right now the status-refresh method writes `_estado` and `_foto_nivel` onto the shared `_levelAssetDescription.statusMat`. It then assigns `new Material(statusMat)` to `thumbnail.material`. Unity never garbage-collects Material instances, so each refresh abandons the previous copy, and nothing destroys the copies when the LevelThumbnail dies. I'll keep a reference to the copy in a protected `_statusMaterial` field. Before creating a new copy I destroy the old one, and I add an `OnDestroy` that destroys it as well. Calling `Destroy` on null is harmless, which covers both the first refresh and a thumbnail that never refreshed.

I could stop copying altogether and assign the shared material directly. But every thumbnail would then show whatever state and photo were written last, so each one does need its own instance. Reusing a single instance per thumbnail and setting its properties would also work. Replacing and destroying the copy is the smaller change. A test should refresh a thumbnail several times and check that the count of live Material objects stays flat, then destroy the thumbnail and check that the count drops.